The PKCS#7 signing helper and its members have names that say nothing about what they do, such as DirectoryLoader, ReplaceEditor, ListEmulator and ConnectCondition. This makes the signing, OCSP and timestamp code hard to read and maintain. Rename them to describe their purpose, with no change in behaviour.

The OCSP response builder in this file takes the certId algorithm OID from DirectoryLoader.ReplaceEditor(ocspDigestAlgorithm). It gets the hash instance from DirectoryLoader.ListEmulator, and that instance is reused for both hashes inside a using block. The class itself builds the detached CMS signature. Its members sign, look up digest OIDs, create hash algorithms, build timestamp requests and pull tokens out of responses, but the names hide all of that. I'm renaming the class to CmsSignatureBuilder and its members to GetDigestOid, CreateHashAlgorithm, Sign, RequestTimestampToken, CreateTimestampRequest, ExtractTimestampToken and CreateContentInfo.

This is a pure rename, so each call site keeps its arguments and its order. Here only the two static calls change. The timestamp-only caller and the full-signature caller also need updating, and the rest of the project probably needs a search for leftover references. I'm keeping the rename mechanical and not touching any logic. Existing signing and OCSP tests should still pass unchanged: the same OID in certId and the same hash bytes for the same input.